An overload that takes a count of transforms along a curve ignores the caller's count and always produces two transforms. Callers asking for any other number get the wrong result. A count of one should also work and not divide by zero.

The overload near the top passes a hard-coded 2 into TryCreate along with transformsAlongCurve and Matrix.Identity, so the count the caller supplies is thrown away. The fix is to forward `count` instead. That also means the sampling loop further down now sees values other than 2. It computes the arc-length step as i * path.Length / (count - 1) and the proportion as i / (count - 1), so a count of 1 would divide by zero. With doubles that gives NaN or infinity instead of an exception, which then goes into TryGetLengthParam and EvalProportion.

I clamp the divisor with Math.Max(count - 1, 1) in both places. A single sample then lands at the start of the interval, and every count of 2 or more behaves exactly as before. Changing the loop bounds or rejecting count 1 up front would also work, but clamping is smaller and keeps one sample useful. I still need to check how counts of zero or below are handled before the loop.

Tests should cover:
- the overload returns the requested number of transforms, for example 5;
- count 1 gives one finite frame at the start of the interval;
- count 2 still matches the current start and end frames.